In the method that parses a legal-report note, the local that holds the holders section of the text is called `lBloqueINKA`. The name is unclear and does not say what the variable contains, which is the text between the TITULARIDAD(ES) and CARGAS banners. I want it renamed so it reads as the holders block. Parsing behaviour must not change.

The method takes the holders block from `ObtenerBloqueTitularidades(pNota.TextoCompleto)` and stores it in `lBloqueINKA`. It then flattens a copy into `Titularidad.Bloque` and passes the unflattened block to `ObtenerTitulares`, `ObtenerFecha` and `ObtenerTitulo`. The comments already call this "the holders block", but the name `lBloqueINKA` is unclear and nothing nearby explains it. I'll call it `lBloqueTitularidades`, which matches the function that fills it and keeps the `l` prefix used for locals.

This is a rename only, and every use is inside this method, so nothing outside needs to change. The care point is keeping each argument the same. `ObtenerNotario` still gets the flattened `Titularidad.Bloque`. `ObtenerFolio` and the calls after it still get `TextoCompleto`. The other lookups still get the version with line breaks, because their patterns anchor on "\n". A test should confirm that a sample note gives the same Titulares, Fecha, Notario and Titulo as before. It should also confirm that a note missing either banner still gives empty fields.